Asking for a level beyond the last one in the level data file needs to return sensible values. The experience needed should keep growing at the file's average per level, and the enemy award and damage multipliers should stay at the last defined level's values. Please lock this down with a test so later changes can't quietly break it.

Nothing guards how LevelDataFile.GetTargetLevelData behaves once the requested level runs past the entries in the file. No code change goes with this, so I am pinning down the behaviour the implementation is meant to have rather than changing it. The setup mirrors the other tests: EngineLoop.Reset, then a GameObject carrying an ExperienceManager, which is probably what loads the level data. A first check that level 1 needs 200 experience anchors the test to the expected data before the extrapolated case.

The file has ten levels and the last needs 1000, an average of 100 per level. For level 14 I expect 1500, along with 1.9 for enemyAwardAddedMultiplier and 0.45 for enemyDamageAddedMultiplier, which should be the last entry's values. The 1500 means "times the level" is counted one step past 14, probably the next level. I still need to check that off-by-one against the implementation before relying on it. These exact float comparisons only hold if the data and the arithmetic stay as they are.